Some settings the service reads at start-up are not kept when they change. After a restart, the chosen load profile and the system-watcher switch are back to their old values. A pause loaded from settings also does not reach the pause token the scanning work listens to. Settings and paused state should hold across a restart of the service.

At start-up the constructor reads key 12 into IsPause and, per the comment, reads the load profile before InitializeComponent starts the timer. That profile is probably key 11, since I want SelectScanPerformance to save under that key. Yet SelectScanPerformance only sets CurentLoadPerformance and swaps thresholds; it never writes the key. The IsSystemWatcher setter likewise only stores the field, so a change is lost on the next run. I'll make the setter call SetSettings(3, value.ToString()) and have SelectScanPerformance call SetSettings(11, loadPerformance.ToString()). I prefer writing at the point of change over saving everything at shutdown, because a killed process never reaches shutdown. The overload counters stay as they are, and I'll reword the doc comment to say the profile is saved.

The other gap is that IsPause is restored from settings, but _pauseChiefTokenSource.IsPaused is not set from it, so the worker may run while the UI reports paused. I'll copy the value over right after reading it. I still need to check that the read for key 3 parses the bool string format I write, and that setting IsSystemWatcher during start-up does not write back needlessly. A restart test should set these options, kill the service process, and start it again on the same data folder. It should then assert the profile, the watcher flag and the paused state, and check that an interrupted folder scan holds.